Several UI controls carry casts that add nothing. Examples are the price bar's wrap and flow-direction properties and the indexed accessors in the order ticket. They make simple code harder to read and draw redundant-cast warnings. They should go, with behaviour kept exactly as it is.

The WrapPrices and FlowDirection properties each cast barView to FlowLayoutPanel before reading or writing WrapContents and FlowDirection. The cast only compiles away cleanly if barView is already declared as a FlowLayoutPanel, or a subclass of it. That is probably the case, but I still need to check the field declaration, since a plain Control field would break once the cast is gone. If the field type is right, dropping the cast changes nothing at runtime and just makes the getters and setters read directly.

The same cleanup fits elsewhere. The order ticket's indexed accessors such as OrderTypeCombo(idx) and PedLimit(idx) cast a freshly built array to its own type. The (int) cast on qeDripQty.Value only goes if Value already yields a type that SetIcebergData accepts, which I need to confirm. A test would set WrapPrices and FlowDirection and read them back unchanged.